Incremental export from the text serializers cannot express "set this property back to its default". The writer drops attributes and elements that hold their default or empty value, so a user who selects a property for export gets nothing written for it, and an import cannot overwrite or clear the value on the target. Properties the user did not select should never be written. The XML side also needs a way to write an attribute under a namespace prefix, which JSON should ignore. Both matter for correct round-trips.

TextDataWriter already has two families of helpers. WriteAttribute and WriteElement skip a value when it equals the default, and WriteForcedAttribute writes it anyway, falling back to an empty string when ToText yields null. Exporters that support incremental mode probably repeat the same branch at every call site: check whether the property is selected, then pick forced or normal writing by mode. I'd rather centralise that. I'll add overloads that take incrementalMode and canWrite. If canWrite is false the method returns and writes nothing. In incremental mode it calls the forced variant. Otherwise it keeps today's default-skipping behaviour, including the overload that takes an explicit defaultValue.

WriteInnerElement needs its own case. In incremental mode, null or empty data has to come out as an empty start/end element pair, so the import sees the element and clears the value. Non-empty data goes through the existing WriteInnerElement. I'm also adding an abstract WriteAttributeString with prefix and ns, plus a matching WriteForcedAttribute, so XML can emit namespaced attributes. Because the new member is abstract, every concrete writer has to implement it, and the JSON writer should drop the prefix. Those implementations still need checking.

A test should use a small writer that records calls and pin down five things. A default value is skipped in normal mode and written in incremental mode. canWrite=false writes nothing, even when incremental. A null string attribute is skipped. Forced writing emits a zero. A null inner element in incremental mode produces an empty element. While I'm there, it's cheap to pin the text form of enums, Guids, decimals and UTC DateTimes, so any formatting drift gets caught.